The test class for the game's jobs names every test after an entry number in a separate jobs document, such as Job01_Launch or Job11_Shop, and its header comment points readers to that document. The numbers tell nothing about behaviour, a test runner's output reads like an index rather than a description, and every test is tied to a document's ordering that can drift or go away. I want each test named for what the player does, and the header to describe the tests as one per job the game offers, so the suite reads on its own.

Today every [Fact] method in JobTests carries a two-digit prefix, Job01 through Job26, followed by a short phrase. The class comment says there is one test per job of shared/JOBS.md, started as the host starts it. So the names do two things at once: they give an order that mirrors the document, and they give a hint of behaviour. The first part is what I want to drop. xUnit does not run facts in name order in any way we rely on, and each test calls Launch (and sometimes Save) itself, so the prefix carries no ordering meaning for execution; it is only a cross-reference.

The cost of that cross-reference is that a failing test reports as something like Job17_ChineseTexts, and anyone reading it has to know the numbering, while renumbering the document would make the names lie. Naming the tests purely by behaviour removes that coupling. I keep the rest of each name wherever it already says what happens: StartLevel, SlideAndCollect, ClearLevel, PauseAndResume, Restart, SoundOnOff, BuyItemsUpToTheTenth and so on simply lose the prefix.

A few names need more than stripping. Job01_Launch would become just Launch, which collides with the Launch() helper the tests call from the GameTest base class; a method named Launch in the subclass would hide or clash with that call and at best confuse readers. So it becomes LaunchToTheStartPage, which also says what the test checks. Job11_Shop would become Shop, which says nothing about behaviour, so I name it OpenAndCloseTheShop. Screenshot and GameOver are fine as bare names, though I should check they do not collide with any member of GameTest or a type the test body references unqualified; Screenshot in particular is worth a look, since a method named Screenshot inside the class would shadow a type of the same name if one exists and is used there.

The alternative would be to keep the numbers and add DisplayName attributes, or to keep the document link in the comment. That keeps the dependency I want gone and adds noise to every attribute. Plain method names are simpler and are what every runner shows by default.

The header comment changes to say one test a job the game offers, started as the host starts it, so it no longer names the document. I change no test bodies; assertions such as the item count of 18 on launch stay as they are. Nothing else in the code should reference these method names, but CI filters or scripts that select tests by name, or the jobs document itself if it cites test names, probably need a look and an update.

There is nothing new to test here; the check is that the project still compiles, that the same 26 facts are discovered, and that they all pass as before, confirming no rename clashes with a base-class member or changes which test runs what.